The overview page, where a signed-in account sees its instances grouped by brand, has no tests. Its brand chips also have a bug: choosing the Contract141 chip hides legacy Desk141 instances, even though the page lists them under Contract141. Picking a chip should show exactly what the page groups under that brand. I also want coverage for the rest of the page: live filtering of your own instances, the extra hub search for operators with its hit count, and sign-out. Sign-out asks for confirmation, ends the session and keeps the email so the next sign-in is quicker.

Right now `Startseite.Gruppieren` filters on the raw product code with `i.Produkt == produkt`. It then groups `desk141` under `contract141`. So the grouping and the filter disagree. The page shows one "Contract141" group and one chip for it, and the chip passes `contract141` as the product. A `desk141` instance such as "Altvertrag" fails the equality check and vanishes, even though it sits in that group when no chip is chosen. The chip filter is what breaks, not the grouping.

The shortest patch would add a second `desk141` special case inside the `Where`, beside the one in `GroupBy`. I would rather resolve the brand once through `Marken.Fuer(i.Produkt).Code` and compare that with the chosen code. `Marken` probably already knows that Desk141 belongs to Contract141, so the filter stays correct if more legacy codes are folded in later. The hardcoded check in `GroupBy` stays for now. In `StartseiteTests` I pin the fix with one assertion: filtering the sample list by `contract141` gives a single group holding two instances.

The new `Uebersicht` page is the main thing to cover. Its own instances are filtered locally. Only operators also ask the hub for further matches, and they do it with a cancellable request per keystroke. An empty or whitespace search clears the extra results. I write the fake `Hub.Antwort` so it branches on whether the query contains `suche=fest`. It returns one foreign instance ("Stadtfest") and a total of 40, which lets a single test check both the local and the remote path. The first test asserts several things. The section headings come out in brand rank order: Gym141, Event141, Contract141. The names inside come out as Halle, Cup, Sommerfest, Altvertrag. Typing "fest" leaves Sommerfest and adds Stadtfest, the markup reads "1 von 40 Treffern", and the last request path is exactly `/_hub/v1/uebersicht?suche=fest`. Clearing the input brings back all four names. Clicking the Contract141 chip then leaves only Altvertrag, which is the regression the `Gruppieren` change fixes.

The second test covers sign-out. The page is open to every account, because `NurBetreiber` is false. So I sign in with `betreiber: false` to prove that a non-operator gets in and sees the empty-state text "noch keine Instanz". The sign-out button and the confirmation dialog live in the layout, not in the page. In bUnit I therefore render a `SectionOutlet` named "leiste" and a `MudDialogProvider` next to the page, and I need the `Microsoft.AspNetCore.Components.Sections` and `MudBlazor` usings for that. Clicking `button[aria-label=Abmelden]` and then the dialog's "Abmelden" button should navigate to `/anmelden`. It should send a POST to `/_hub/v1/abmelden` carrying the token "t1" and clear the stored account.

The subtle point is the suggested email afterwards. The overview response carries `olga@hub.test`, and `LadenAsync` pushes it into the account store through `AktualisierenAsync`. `Konten.Vorschlag()` should then return the server together with that email. That shows the refreshed email survives sign-out, not whatever was stored at sign-in.

Edge cases I keep in mind: cancelling an earlier search when a new one starts, and the `Dispose` cancel when the page goes away. The tests don't exercise racing searches directly. The `WaitForAssertion` calls take care of the asynchronous render between input and results.